After the logo times out, the title prompt should pulse smoothly between half and full opacity. Its fade-down can run past the halfway point and keep dimming instead of turning back. The pulse must reliably reverse at the half-opacity floor.

In Title, while fading down, the code decrements the static byte field alpha and only sets isInc to true when alpha equals exactly 128. That equality is fragile. If alpha ever steps past 128 without landing on it, the reversal never fires. This can happen through another adjustment or a starting value I still need to check. Alpha then keeps falling, and being a byte it probably wraps around instead of bouncing back. The robust fix is to reverse whenever alpha is at or below 128. I prefer that to hunting for every path that could skip exactly 128. It also keeps the existing decrement logic as it is.

A test should drive the game from start through the logo timeout into the title. It should record the lowest alpha seen until alpha climbs back to 255, within a frame budget. It should then assert the minimum sits at the floor, allowing 127 or 128. alpha is a private static, so the test reads it through reflection.